The left-side form no longer builds against the reworked UIC library. It imports namespaces that are gone and calls a list helper that no longer fits. Some callers also need to press a dialog button with only the button and no hardware-key flag. The form should build and behave as before.

The form still imports MyShit, PriroRel.MyViews.ProgTvViews, UIC.Search, PriroRel.LeftMenu, UIC.SearchLayouts, UIC.Multicast and PriroRel.RadioPlayer. Search types now live under UIC.ChannelList.Search, and ELeftSideDialogButton has moved into UIC.DialogPanels. Those imports are probably dead or unresolved, so I drop them. A sibling form gets the same cleanup, and another file stops importing UIC.SearchLayouts. I still need to check that nothing left in the form depended on them.

In list mode, the form calls TakeListViewValue() and then, if _ListView exists and has a height above zero, AfterRealAddView. What the list step needs here is to put the list into its parent when it is not there yet. So I call TryAddListToParentIfNeed() and keep the height check as it is. A test should confirm that list mode still reaches AfterRealAddView once the list has a positive height.

OnDialogButton gets isHardwareKey = false as a default, so callers that pass only the button keep working and existing two-argument calls are unchanged. The new UicLeftSideUiFragment declares a protected virtual OnDialogButton with the same parameters. It still needs a look whether this class derives from it, because a public method with that signature would clash with it.